The network definitions were updated and the old channel operation type enum is gone, so the mine-gather start handler for players no longer builds. Starting to gather from a mine must keep working as before: the player enters the gather operation and plays the mine's configured action.

When a player starts mining, the handler looks up the player and calls StartGatherOperation with the mine id, an operation type cast from UENetDef.CHANNEL_OP_TYPE.MINING, and pMineConf.player_action. The same protocol update seems to have dropped other old enums too: team code moves from UENetDef.TEAM_TYPE to UETeam.Team_Type, and movement code moves from FLY_FLAG to UENetDef.MOVE_FLAG. So this reference no longer resolves. I could add a local mining constant, but I would rather not reinvent a protocol value here.

I plan to drop the type argument and pass the action by name (actionSkill). That only works if StartGatherOperation's operation-type parameter is optional and defaults to mining, so I need to check that before relying on it. Naming the argument also stops player_action from sliding into the type slot. Any other callers that still use CHANNEL_OP_TYPE need the same fix. A test should check that a mine-gather start for the host player still opens the gather progress bar with progress_text_id, and that both host and other players play player_action.